When the source folder contains the [APPDIR] placeholder, only some parts of the copy routine see the resolved install directory. The rest of the method should also use the resolved path, so that file handling and log output agree with the folder actually read.

Right now the method copies srcDir into a local s and resolves [APPDIR] only in s, using the registry "InstallDir" value. The existence check, Directory.GetFiles and the failure log all use s, but srcDir itself keeps the raw placeholder. Further down the method, srcDir is probably used again, for example to build paths relative to the source or in messages. Those uses would still see "[APPDIR]" and not match the files that were listed. I still need to check those later uses.

I could keep s and switch every later reference over to it. I would rather drop the second name and resolve into srcDir directly, so no later line can pick up the wrong variable. The edge cases behave as before. With no placeholder, nothing changes. If InstallDir is missing, srcDir keeps the placeholder and the Directory.Exists check stops the method. Replace also swaps every occurrence of the token. A test should give a source path containing [APPDIR] with InstallDir set, then confirm that the files are enumerated and that all later path handling and log text use the resolved directory.